Cancelling an index or statistics analysis should stop only a query that is still running. Today, after an analysis has finished, the field holding its background thread still points at the pool thread that ran it. If the user cancels later, or closes the tool while another unrelated job reuses that thread, CancelAnalysis aborts a thread that no longer belongs to the analysis. Once an analysis has ended, whether normally or with an error, cancelling should leave it alone, as it already does when the worker never started or was already cancelled.

Right now bw_DoIndexAnalysis and bw_DoStatisticsAnalysis store Thread.CurrentThread in _indexBackGroudThread and _statisticsBackGroundThread, run the service query, and return. Nothing clears those fields when the work ends. CancelAnalysis aborts whatever thread each field holds, clears the field, and skips the ones that are null. A BackgroundWorker runs on a pool thread, so after the DoWork handler returns, that same thread can be handed to other work. A later cancel would then abort a thread that has nothing to do with the analysis.

My fix is to wrap the body of each handler in try/finally and set the field back to null in the finally block. That way the field only points at the thread while the query is actually running, and it is cleared whether the query returns normally or throws. I could instead clear the fields in the RunWorkerCompleted handlers. But those run later, on the UI thread, which leaves a gap where the field is stale. Clearing it on the worker thread itself closes that gap.

One edge case is an abort that arrives while the handler is still running. The finally block still runs during a ThreadAbortException, so the field gets cleared there as well. That is harmless, because CancelAnalysis nulls it anyway. There is still a narrow race between CancelAnalysis reading the field and the finally block clearing it, and I don't try to fix that here. Besides the two handlers, I also need to update the summary comment on CancelAnalysis, since a null field now also means the worker already finished. A test should check that both fields are null after a handler completes normally and after the service throws, and that calling CancelAnalysis after completion aborts nothing.